The path-expansion code that swaps tokens like %DESKTOP%, %TEMP% or %MTM% for real locations keeps the value it computes in a local variable called `xyz`. The name says nothing about what the variable holds, so anyone reading the switch has to trace every branch to see that it is the text that takes the token's place in the path. Please give it a name that says it is the replacement text, so the method reads clearly. Nothing about which tokens are handled or what they expand to should change.

The code walks the path fragments. Any fragment that contains a percent sign is upper-cased into `var` and run through a switch. Each case fills a local string that starts out empty. Folder tokens call `Environment.GetFolderPath` with Desktop, Personal, Programs, Startup, System or CommonApplicationData. %TEMP% uses `Path.GetTempPath()`. %WINDOWS% reads the "windir" environment variable. %IBMTOOLS% is hard-coded to C:\IBMTOOLS. %PACKAGEPATH% uses the current directory, and %SWDISTAPP% and %MTM% come from `EnvironmentManager`. The default case copies the fragment unchanged. After the switch, the fragment is overwritten with that local upper-cased, then appended to the builder with a backslash.

The trouble is only the name `xyz`. It is assigned in about a dozen places and read once at the end, so the name is the one clue a reader has about what flows from the switch into `fragments[i]`. I'm calling it `replacement`, because that is exactly its role: the text that replaces the token fragment. Names like `path` or `folder` would be wrong, since the default branch and %MTM% don't produce folders.

I'm keeping this to a rename. The switch has obvious candidates for cleanup: the repeated try/catch blocks, `Console.WriteLine(e.StackTrace)` as the only error handling, and the hard-coded and current-directory cases that already carry "dangerous" comments. I could fold these into a lookup table or a helper, but that would change the shape of the error handling and mix a behavioural review into a readability fix. I'll leave them alone.

Behaviour has to stay the same in every branch, including the odd ones. `replacement` still starts as an empty string. So if a `GetFolderPath` call throws and the catch only logs, the fragment still becomes an empty string and the output still gets a bare backslash. `GetEnvironmentVariable("windir")` can return null, and so can the `EnvironmentManager` values. In those cases the final `ToUpper()` would still throw a null reference exception, as it does now. The rename doesn't touch that, and I won't try to fix it here. The default branch still upper-cases unknown tokens.

The variable is local to this block. The switch uses a `var` string declared in the same block as the new name, and the `allUsers` local in the %ALLUSERS% case shares the switch's scope. Neither clashes with the new name, and nothing outside the method refers to the old one, so no other file needs to change. I'll still check that `replacement` isn't already declared in an enclosing scope of this method, since C# rejects shadowing a local.

A test for this should pin the expansion output, not the name. It should expand a path containing %TEMP%, %WINDOWS%, %IBMTOOLS% and an unrecognised %FOO% token. It should check that each fragment comes out upper-cased with the expected value and that the backslashes are the same before and after the rename. Beyond that, a clean compile is the main check.